When the main server reloads its game servers file and the file can't be loaded (for example, it is read while another process is still writing it), the server ends up with no rooms and gives no sign of why. It should keep serving the rooms it last read successfully and log that the file was not read.

Today _UpdateServerList clears _sortedServers first, then calls _LoadGameServers and refills it. If the load throws, the empty catch swallows the exception. The dictionary is already empty by then, so one bad read wipes every room until the next good reload, and nothing is logged. A half-written file is exactly the kind of input that triggers this. I could wrap only the load call, but the Add loop can throw too, for instance on a duplicate port, which would leave a partly filled dictionary. So I'll build both a fresh list and a fresh sorted dictionary, using the same doIntegerGreaterComp comparer. Only after everything succeeds do I assign them to _servers and _sortedServers. The catch will log "Servers file not read: " with the exception message.

The test writes one room on port 26001 and starts the main server. It then overwrites the rooms file with its first 100 characters. After stepping a little past the reload interval, it reads _sortedServers by reflection. It asserts there is still exactly one entry, with port 26001, and that the log contains "Servers file not read".